On devices whose locale writes decimals with a comma (German, for example), the game reads its data tables wrongly. The tables in Resources/Datas use a point for decimals. The lottery odds, NPC visit and buy chances, facility profit incomes, task reward counts and buff incomes are all read according to the device locale. As a result, lottery draws and other chance-based behaviour stop working as designed, or loading throws. The tables should be read the same way on every device, whatever its regional settings, so that players in comma-decimal regions get the same odds and values.

Every fractional value in DataManager goes through float.Parse with no culture argument. That covers Probability in LoadLotteryInfo, Probability and BuyProbability for NPCData, each entry of the pipe-separated ProfitIncome list, the task RewardCount, and the buff Income. The loader's own comment already admits that the decimal separator depends on the device locale. The text assets are authored with a point. Under a culture like de-DE, the point is a group separator, not a decimal one, so a value like "0.5" probably comes out as 5 rather than one half, or fails to parse. The lottery then no longer draws by the intended odds.

The fix I want is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I'd rather not set the thread or current culture globally at startup. That would also change how anything else in the game formats numbers and text for display. Data parsing is the only place that needs a fixed format, so the culture belongs at the parse sites. The comment should also change to say that decimals are read with a point regardless of locale.

The int.Parse calls for IDs, times, counts and popularity are plain digit strings. I'll leave them as they are, though it's worth a quick look that none of the columns carry signs or separators that could vary. I also need to check the rest of the file, and probably other scripts that read CSV-like data, for any other float.Parse or double.Parse without a culture. The profit max column, for example, should be checked for its type. Lines still end up split on '\n', so any trailing '\r' in the last column is a separate matter. I'm not changing that here.

A test should pin the behaviour down under a comma-decimal culture. It should set CurrentCulture to de-DE, restore it in a finally block, and run the lottery flow. Drawing should still first yield the "谢谢参与" prize and eventually "幸运星". The unlocked item should survive a restart and be buyable and shelvable. That shows the probabilities were read correctly end to end.